The GSTR-4 web export builds its credit/debit note JSON rows (CDNR and CDNUR) with its own shortcuts. It keeps the first letter of the note type, pre-GST and reverse charge texts, and turns the supply type into "INTRA" only for the exact text "Intra State", otherwise "INTER". GSTR4OfflineW already has rules for putting these texts into the JSON's form, so there are two rule sets that can disagree. The notes' JSON values should follow GSTR4OfflineW's rules, so the web export writes what the rest of the GSTR-4 code writes.

Right now GSTR4OfflineNotes.Build groups the purchase notes into registered (B2B, PurType not 1) and unregistered or import rows. It builds both the Excel rows and the JSON rows. For the JSON it transforms the texts on the spot. ntty, p_gst and rchrg go through a private First helper that trims the text and keeps its first character, and leaves null or blank text as it is. sply_ty becomes "INTRA" when SupplyType equals "Intra State" and "INTER" in every other case, including an empty or differently spelled value.

That duplicates rules GSTR4OfflineW already applies through UpdateCDNRInvoicesForJson and UpdateCDNURInvoicesForJson. Two copies of "how a note text looks in the JSON" will drift. The First shortcut and the exact-match test on "Intra State" are cruder than a dedicated mapping. The text-to-JSON step should live in one place, and the web export should use it.

One option is to call the GSTR4OfflineW rules from inside Build. I'd rather keep Build as a pure assembly step. It fills the JSON rows with the rows' own texts (DocType, PreGST, SupplyType, ReverseCharge), and the export then runs each CDNRJson and CDNURJson row through the update methods right after Build returns. Build then has no dependency on the export class. The Excel rows and JSON rows come from the same keys, and the formatting step stays visible where the file is written. The First helper has no other use in the class, so it goes. I'll extend the class summary to say that the JSON rows carry the raw texts and that the export formats them.

Everything else in Build stays as it is. That covers the grouping keys, the value rebuilt from its parts, the sums of taxable value, CGST, SGST, IGST and cess, the ordering by ctin and nt_num, and the advances path through Advances. For CDNUR, typ already takes InwardSupplyType unchanged, so only ntty, p_gst and sply_ty change there.

The web export has to change too. After GSTR4OfflineNotes.Build, and before the upload path and file name are prepared, it must call ForEach with UpdateCDNRInvoicesForJson on objNotes.CDNRJson and with UpdateCDNURInvoicesForJson on objNotes.CDNURJson. If a caller forgets this, the JSON will carry the long texts, so I should check whether anything else reads CDNRJson or CDNURJson straight from Build. I also still need to look at what the update methods do with null or blank texts and with supply type spellings other than "Intra State". Those cases were mapped to "INTER" before, and the method's behaviour there now decides the output. Reverse charge also relies on the update method's rule rather than on a first letter.

The existing test, PurchaseNotesSplitIntoRegisteredAndUnregistered, asserts "INTRA" for sply_ty and "C" for ntty on the CDNR JSON. Those values now come from the update methods, so the test should apply the same two ForEach calls after Build, as the export does, and keep its assertions. These cover the CDNR value of 118, the intra-state supply type and the note type letter, and the split that keeps the sales note out. That pins down that the Build-plus-update pipeline still gives the JSON form the portal expects, while the formatting rules themselves have a single home. I'll also fix the misindented comment above that test.